When the other player drops out of a network game, or the connection to the host drops, the title screen's connection-lost handling should be told which case happened. It should use the names the ConnectionLostType enum uses now, so that both callbacks compile and each reports its own case.

In MultiplayerManager, OnPlayerDisconnected hands the title screen ConnectionLostType.RemoteConnectionLost. OnDisconnectedFromServer hands it LocalConnectionLost. Both reach it through GameManager.Inst.title.ConnectionLost. The enum in NetworkUtilities probably names its members in a LOST_ prefixed form now, so these two references need to follow. OnPlayerDisconnected runs on the host when a client leaves, so it maps to LOST_ClientDisconnected. OnDisconnectedFromServer runs on the side that loses the host, so it maps to LOST_ServerDisconnected.

I keep each callback's meaning and only move it onto the new member. I don't try to read the NetworkDisconnection cause or the NetworkPlayer argument, because that would mean new behaviour the title screen may not handle. I still need to check that the enum really defines both names. I also need to check that other callers of ConnectionLost, and the switch inside it, use the new members as well. A test should check that each callback passes its own enum value to ConnectionLost.